When the app receives a pet list or prop list that fails to parse, it still overwrites the cached PetInfoList.json or PropList.json with that broken text. The next start then reads a corrupt cache. A bad list should leave the last good cached copy in place.

In IPlatformInterface, the pet-list and prop-list handlers write the raw json to Application.persistentDataPath before calling JsonMapper.ToObject. If parsing throws, the file on disk has already been replaced with unparseable text. The comment there even says so: the file is written even if parsing throws. The fix is to parse first and write only once ToObject succeeds. Then an exception skips the write and the previous cache survives. Validating with a separate try/catch before writing would work too, but swapping the order is simpler and leaves the existing error path as it is.

Both handlers need the same swap, and the comment needs to state the new intent. The test should send truncated payloads for GetPetList and GetPropDataList after a good run. It should then assert that both files still hold the earlier good text. It should also close any error toasts, which the failed parses probably raise.